Customer tattoo and colour descriptions are stored wrong when customer data loads. The text comes out as the node's JSON text, not the plain string. That probably means surrounding quotes and escape sequences show up wherever the description is displayed or used. It should be stored as the plain value, the same way the other string fields read from the same customer data already are.

In the customer loading loop, most fields are read either with a (string) cast on the JSON node or with typed accessors like AsBool and AsInt. TattooDescriptionText and ColorDescriptionText are the exceptions. They call ToString() on the node. The existing comment already says ToString gives the node's JSON text, not the plain value. So tattooDesciptionText and colorDescriptionText probably end up quoted, and any escaped characters stay escaped. The cause is simply the choice of accessor.

I'll switch both to the node's Value property, which gives the raw string, and drop the comment since it no longer describes a discrepancy. A (string) cast would match the neighbouring lines too. Value states the intent directly and, I believe, behaves the same for string nodes. It's worth checking what each returns for a missing key, because descriptions may be absent for some customers. Anything downstream that stripped quotes to compensate still needs a look, otherwise it will now trim real characters. A test should load a customer whose descriptions contain quotes or escapes and assert the stored text equals the literal string.